If a potion is still running, with its icon showing in the top bar, when the player does a soft reset, the reset screen breaks. Exceptions are thrown while it is up. After that, the player may not be able to finish the reset and get back into a campaign. Resetting with a buff active is a normal thing to do, so this needs to work. The reset screen should come up cleanly, its buttons and rewards panel should work, and picking an objective afterwards should start a fresh game screen with no exceptions, whether or not a potion was active.

There are two teardown paths today. GameScreen's Clear calls uiController.Clear() first and then gameController.Clear(). The game controller's own Clear removes the area, clears the formation and the goober manager, and then calls activeCampaignData.Clear(). So the UI bars are only torn down when the whole game screen is cleared. The soft reset path probably does not go through GameScreen's Clear. It seems to clear the game controller directly when the reset screen takes over. In that case the top bar and the other UI pieces stay subscribed to campaign and buff events. The running potion keeps notifying the top bar, and the bar reaches into campaign data that activeCampaignData.Clear() has already torn down. That would explain exceptions that only show up with a buff active during a reset.

My fix is to make the game controller's Clear responsible for stopping the UI. It will call gameScreen.UIController.Clear() right before activeCampaignData.Clear(), so the bars stop listening before the campaign's rules go away. GameScreen's Clear will drop its own uiController.Clear() and just delegate to gameController.Clear(). That way the normal path still clears the UI exactly once, and the reset path now clears it too.

I could instead find the reset code and add a UI clear call there. But that leaves two places that each have to remember the pairing, and any future caller of the game controller's Clear would hit the same bug. Tying the UI clear to the point where campaign data dies keeps the ordering right in every path.

There is one ordering change to check. The UI used to be cleared before area.Remove(), formation.Clear() and gooberManager.Clear(). Now it is cleared after them. If any of those fire events the bars react to, the bars would still be listening during that stretch. That is probably harmless, since the campaign data is still alive then, but it is worth a look. I also need to confirm that UIController.Clear() behaves well if it is ever reached twice, and that the game controller's gameScreen reference is always set when Clear runs.

The test needs to reproduce the real flow rather than poke internals. It plays through the tutorial by closing dialogs, buying the first hero and clicking monsters, and asserts the tutorial has ended. If the current objective has no "reach_area" condition, it switches to one that does through the campaign select and abandon dialogs. Then it levels hero 1 to at least 100 and marks the area before the goal as completed. Next it adds and activates buff 1, lets a couple of frames run so the top bar shows it, and buys upgrade 96 on hero 1 to trigger the soft reset warning. It clicks the "Reset" button and waits for a visible SoftResetScreen. After some frames it asserts that HostLoop.ExceptionCount has not moved.

The test then checks that the game can start again. It clicks the button in the ResetButtonPanel and waits for the close button in the ResetRewardsPanel. After clicking close, it picks the same objective in the campaign select dialog that appears. It waits for a new Controller with an Area, runs a few frames, and asserts once more that no exceptions were thrown. I will add a small helper that finds a visible drawable that is on stage, since several of these lookups need it.